Stopping the hosted WCF service is misreported. A successful stop fires the "started" notification, so anyone listening thinks the service came up again. A failed stop shows the "unable to start" status-bar message. Subscribers need a distinct notification when the service host has stopped, and a failed stop should show a stop-specific error. Also, the hostname trace line does not format its message.

In the stop path of this base class, `ServiceHost.Close()` is followed by `OnServiceHostStarted()`. Listeners that toggle UI or state on the started event flip back to "running" right after the host closes. The catch block raises `OnServiceHostFailToStart()`, aborts and nulls the host, and reports `UnableStartService` through `StatusBarUtils.Error`. Both the event and the message describe a start, not a stop. I'll add a `ServiceHostStopped` event with a protected `OnServiceHostStopped` raiser that copies the handler to a local and null-checks it, like the existing raisers. The success branch of stop will call it. Reusing or overloading the started event isn't an option, since there is no way to tell the two apart.

For the failure message I'll switch to a new resource key, `ServiceStopFail`, formatted with the same arguments (`ex.Message`, `ServiceName`). The key has to be added to the localization resources, which I still need to check. The failure event stays as it is for now, to avoid changing what existing subscribers see. Separately, `Trace.WriteLine("ID hostname : {0}", domainName)` binds to the overload whose second argument is a category, so the placeholder never gets filled. Wrapping it in `string.Format` fixes that. A test should check that a successful stop raises only the stopped event and returns true, and that the started event does not fire.